The arc/pie path in this shapes code takes its unit conversion from the owning document and its vertical sign from the canvas's older Y-direction value. A canvas whose logical unit or Y-axis direction differs from the document's therefore places the arc's start point and curve control points wrong. The path should follow the unit and Y-axis direction of the canvas it is drawn on, the same way the ellipse and clipping-region code do, so all shapes on that canvas line up.

Right now the path-building code takes the start of the first point and emits an "m" move to it. Then, for every entry in _Points, it emits a "c" Bézier segment from three control/end point pairs, and later an "h" closes the figure. Each X goes through OwnerCanvas.Document.ToPDFUnitX. Each Y goes through the Document's ToPDFUnitY, except the end point's Y in each "c" segment, which goes through ToPDFUnitX, and each Y is multiplied by OwnerCanvas.ProcVectY. That makes the conversion a document-wide choice. A canvas that sets its own logical unit, or flips its Y axis, is ignored here, so the arc drifts away from shapes that already honour the canvas settings.

The ellipse code and PDFClippingRegion now compute their coordinates through OwnerCanvas.LogicalUnit and OwnerCanvas.CurrentYAxisDirection, and this shape should match them. I could have kept Document and made it mirror the canvas, but then two sources of truth would have to be kept in step. Reading everything from the canvas is the direct route. The change here is to the source of each conversion and sign only. The format strings, the loop over _Points and the order of operands stay as they are, so the emitted operators keep their layout.

After this I need to search the remaining shapes for leftover references to Document.ToPDFUnitX/Y and ProcVectY, so nothing mixes the two conventions on one canvas. A test should draw this arc on a canvas with a non-point logical unit, once with each Y-axis direction. It should then check the "m" operands and every "c" operand against hand-computed values, including the sign of each Y coordinate. Where both draw on the same canvas, it should compare the result with an ellipse's output for consistency.